The link-building code in AutoPathGraph is hard to read and easy to get wrong. Room grid coordinates are stored in variables called width and height, wall and link directions are bare numbers 0 to 3, the game context is called "instance", and the room below is called topRoom in the ladder lookup. These names already confuse anyone checking which wall faces which neighbour. I want the code to read plainly in terms of x/y positions and named directions, with the pathfinding graph behaving exactly as it does now: same links, same wall and ladder rules.

Right now the graph builder walks every NodeRoom, looks up its Room, and reads positionX into a local called width and positionY into one called height. Those are coordinates, not sizes. The names matter because they sit right beside comparisons against stage.Width and stage.Height: "width < instance.stage.Width - 1" looks like comparing two sizes when it is really a bounds check on x. The four neighbour checks then index walls and linkRoom slots with literal 0, 1, 2 and 3. From the comments I can infer 0 is up, 1 right, 2 down and 3 left. Each block pairs a wall on this room with the opposite wall on the neighbour: up pairs with down, right with left.

Only the names cause trouble here, not the logic. With bare integers, a typo such as checking wall 1 where 3 was meant would compile and slip past review, because nothing on the line says which side is meant. The direction constants already defined for rooms give every index a name. With them, each condition reads "this room's UP wall against the neighbour's DOWN wall" and an asymmetry would stand out. I'll use those constants for GetWallType and for the linkRoom index. That way the slot that gets written visibly matches the walls that were checked.

The path-walking code later indexes linkRoom with (int)RoomMoveDirection.DOWN. I could cast that enum everywhere in the builder too. But GetWallType takes a wall index, and the room constants are the natural vocabulary for walls, so I'll keep the builder on the room constants. That only works if both schemes assign the same integers to each direction. Otherwise a link stored under RoomConstants.DOWN would be read back from a different slot. I still need to check that RoomConstants.UP/RIGHT/DOWN/LEFT are 0/1/2/3 and that RoomMoveDirection matches, before I trust this as a pure rename.

The remaining renames are small. "instance" becomes gc, which is shorter and says what it holds. In the ladder lookup, the room fetched through linkRoom[(int)RoomMoveDirection.DOWN] is the room below. Calling it topRoom contradicts the comment just above it, which says the ladder belongs to the room below. Renaming it belowRoom makes the variable agree with the rule that BuildGraph enforces.

Behaviour must not change. The bounds stay the same: y < Height - 1 for up, x < Width - 1 for right, y > 0 for down, x > 0 for left. Grid access stays rooms[x, y ± 1] and rooms[x ± 1, y]. The Gold/Crack blocking rules, the null check on connectRoom and the ladder requirements are kept as they are: a ladder in this room for an up link, a ladder in the neighbour for a down link, and none for side links. I'm leaving alone the existing assumption that roomList is indexed by the id read from the stage grid. The comment about it stays, and this rename neither fixes nor changes it.

For verification, a test should build the graph on a small stage and compare every node's four linkRoom entries against the results from before the rename. The stage should include a Gold and a Crack wall on each facing side, rooms on the grid edges, and ladders placed so that an up link exists but the reverse down link would need the lower room's ladder. The test should also walk a path downward and confirm the Ladder is taken from the room below.